The fax job class that wraps the fax API calls is hard to read. Every call to the job and user-info APIs is written with a fully qualified, global-rooted name, even though the class uses them constantly. Several methods also keep throwaway locals that are only returned or never read. A doc comment on file removal describes an ordering detail that we do not want to present as a guarantee. Please tidy this code, and the matching number-lookup calls in the related fax classes, so it reads plainly. Behaviour must stay exactly the same.

The fax job class in fax.Classes.Fax calls the API layer in many places: Create, Cancel, GetFaxState, Send, AddRecipient, RemoveRecipient, AddFile, AddFileFromOnlineStorage, RemoveFile and SetCover on FaxJobApi, and ListCovers on UserInfoApi. Each call is spelled global::fax.Api.FaxJobApi or global::fax.Api.UserInfoApi. Most of these methods also use the same retry shape: one call, and if the result is null, a log message and up to three more attempts in a loop that breaks on the first non-null result. With the long prefix, those blocks are noisy, and the call being retried is hard to pick out.

I want to use the short type names throughout. The risk is name resolution. The class sits in fax.Classes.Fax, so FaxJobApi and UserInfoApi have to resolve to the types in fax.Api. I still need to check that the file has a using directive for fax.Api, or add one. I also need to check that nothing named FaxJobApi or UserInfoApi exists in fax.Classes.Fax, fax.Classes or fax that would win lookup first. The global:: prefix may have been there to avoid exactly that kind of clash, so I want the compiler to confirm it rather than assume it. The same applies in the sibling classes, where NumberInfoApi.GetPagePrice is called in IsSlowNumber and in the sender-number formatting path. I am shortening those in the same pass so the namespace does not end up with two styles.

The other cleanups are small, local simplifications, and none of them changes control flow. In Cancel, the result declared as null and then assigned on the next line becomes a single initialised declaration. In Send, the recipientsError local is returned straight away, so I return the call directly. In the AddRecipient path that forwards to _current after setting countAddRecipient, the string local is also only returned, so I return _current.AddRecipient(recipient, os) directly. In SetCover, the ApiResult from FaxJobApi.SetCover is assigned and never read, so I make it a bare call. This keeps today's behaviour of ignoring that result. Whether SetCover should check it is a separate question that I am not taking up here.

I am also dropping the summary comment on RemoveFile that says the local list is updated before the server state is checked. A doc comment reads like a contract, and I don't want this cleanup to restate that ordering as intended. I am not changing the body of RemoveFile beyond the call site, so the actual ordering there is unchanged and still needs its own look.

Edge cases are mostly about keeping things exactly as they are. The retry loops keep the same bounds and break conditions, so each call is still made once plus up to three retries. The null checks, log strings and thrown exceptions built from ErrorMessage stay as they are. Create is still wrapped in its try block, and ListCovers is still inside its try/catch. Evaluation order does not change, since every inlined expression was already evaluated exactly once where it stood.

No behavioural test should need to change. What matters first is that the project compiles with the short names resolving to the fax.Api types. Beyond that, existing tests around job creation, recipient add and remove, file add and remove, and cancel should still pass unchanged. A useful test would stub the API to return null a fixed number of times and assert the number of calls stays at one plus up to three retries. Another would assert that Send and the forwarding AddRecipient return exactly the string the underlying call produced.